Beds placed in the player's house do not work. Sleeping in a bed such as "Plain Bed" should end the day, but the prefab lookup builds nothing usable that the indoor scan finds or that interaction recognises. The player needs this to end the day in their own house.

Today the Prefabs lookup matches names one by one (Bug, Fish, Mailbox or Quest Board, Womper and so on), and nothing matches a bed. So when the indoor map holds "Plain Bed", no object is built that sits on the map layer with a collider for the adjacency probe, and nothing tagged "bed" exists for GameScript.Interact to act on. Beds come in several kinds, so I match any name ending in " Bed" rather than list each one. Each gets a blank object tagged "bed" on MapLayer, with a one-cell box of 0.1 by 0.1, offset down by half a cell. That is the same box the market stalls use, so the probe finds it the same way.

A bed needs no script of its own. Interact probably keys on the tag. The check has to come before any other rule that could catch these names. The test should put a bed in the house room, walk the player beside it, and check that adjacentObj[1] is named "Plain Bed". Then it should check that Submit asks "要睡觉吗？" and that answering yes ends the day.